In the hardware map editor, a picture that has been cleared stays in the database after saving, because the stored image is left untouched when the picture box is empty. Clearing the picture and saving should remove the stored image. Loading a stored image should keep working as it does now.

Right now the load path builds a Bitmap straight from a MemoryStream and then disposes that stream inside the using block. A GDI+ bitmap made from a stream expects the stream to stay open for the bitmap's whole life, so a later Save can fail. I want to decode the bytes with Image.FromStream into a short-lived image and copy it into a new Bitmap that does not depend on the stream. I don't want to keep the stream alive instead, because then I would have to track it and dispose it along with the picture box image.

On save, when pcKep.Image is null, nothing touches Kep, so a cleared picture is never written back. I plan to set row["Kep"] to DBNull.Value. The typed property probably cannot take null, so I set the column through the indexer. The comment in the save handler also has to change, since it says Kep is left as it is. A test should load a row that has an image, clear the picture, save, and check that Kep is DBNull. It should also check that saving a loaded picture, without changing it, still works.